A control whose horizontal alignment is set to Right or Center does not appear aligned that way on Android. A Center control stays on the left, and a Right control seems to stretch across instead of hugging the right edge. The gravity that AndroidConverter.Convert2Gravity produces should match the requested alignment, so that layouts look the same as on other platforms.

Convert2Gravity starts from CenterVertical | Left and ORs each alignment flag onto it, and the comment claims this is harmless. It is not, because of the bit values of GravityFlags. Left already includes the CenterHorizontal bit, so ORing CenterHorizontal onto it still gives Left. Left ORed with Right gives the FillHorizontal value. For the vertical side, ORing works: Top and Bottom both contain the CenterVertical bit, so the result is Top or Bottom as intended.

My fix is for the Center and Right cases to assign a fresh value, CenterVertical plus the chosen horizontal flag, instead of ORing onto the default. The vertical switch runs afterwards and can still OR onto that. Left can keep its OR, since it is a no-op. I also need to rewrite the comment so it gives the real reason for each choice. A test should build a control with a HorizontalAlignment style and check that Right gives CenterVertical | Right and Center gives GravityFlags.Center.